The hand-written MemoryPack glue for the gameplay node types no longer lines up with the serializer's contract. The `Deserialize` overrides in the formatters and the static `Deserialize` methods on the `...ForMemoryPack` classes declare a plain `ref` value parameter. The base formatter and the packable contract probably now expect that parameter to be `scoped`. That mismatch breaks the build, or at least floods it with override-mismatch diagnostics. Every such signature should agree with the library again so the project compiles cleanly. Runtime behaviour of serialization should stay exactly as it is.

In this file the static `Deserialize` on `Beyond_Gameplay_Actions_ListGetIndexBackwardSpawnerPtrForMemoryPack` calls `reader.ReadValue<...>()` and casts the result with `as`, but the result already has that type, so the cast changes nothing. There are also two nested formatter overrides. One, for `ListGetIndexBackwardSpawnerPtr`, always throws because that type is meant to be registered manually. The other, for the `...ForMemoryPack` type itself, throws "Should not be called". All three take `ref` for the value parameter. The library's `MemoryPackFormatter<T>.Deserialize` most likely declares that parameter `scoped ref` now, and C# requires an override to match the base method's `scoped` modifiers. The static method probably implements a static interface member with the same shape, so it needs to match as well.

The fix I want is to add `scoped` to the value parameter and change nothing else. Suppressing the diagnostic would leave the signatures out of step with the contract. Wrapping the calls differently would not help either, because the problem is in the declaration itself. Adding `scoped` only narrows what the method body may do with the reference. None of these bodies keep the reference: two throw and one assigns a freshly read value. The bodies therefore compile as they are and behave the same way.

The same mismatch sits in every `...ForMemoryPack` class and formatter in the project. That covers the empty static `Deserialize` stubs on the data and condition types and the `Vector3GetZ` variant. All of them need the same edit, and I'll search for any remaining `ref MemoryPackReader reader, ref` signatures, including ones written with the `global::` or `MemoryPack.` prefix. As a check, the project should build with no override-mismatch errors. A round-trip test for a `ListGetIndexBackwardSpawnerPtr` node should still deserialize to an equal value. Calling either formatter's `Deserialize` directly should still throw.